The ToXml serialization methods across the generated GeneXus.Programs classes all follow the same steps. They name the same locals differently in every file, for example nameSpaces, xmlNameSpaces, xmlSerializerNamespaces, namespaces, xws and wSettings. I want one consistent naming so the copies read alike and are easier to compare and maintain.

In this file, ToXml creates a MemoryStream and XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. It creates the writer and an XmlSerializerNamespaces local called nameSpaces that binds the empty prefix to sNameSpace. It serializes, rewinds the stream and reads it back. The settings are already called settings, so the only odd name here is nameSpaces, which I am renaming to ns to match the other serializers. This is a rename only. The declaration, the Add("", sNameSpace) call and the Serialize argument all change together, and behaviour stays the same.

I am not extracting a shared helper, even though the duplicated code invites one. That would touch more and change structure, and the aim is only consistent names. The sibling files need the same treatment: their settings locals become settings, and one file's memoryStream and xmlWriter become stream and writer. The existing tests for ToXml output should still pass as they are. All they need to show is that the XML, with or without the header, is unchanged.